Several local variables and fields across the MINEFEN tool have names that mislead anyone reading the code. In the device-search handler, the integer that selects between KST, SPOD/HPOD and unknown devices is called IS_KST, even though it takes three values and 2 means "not KST". The firmware-upload debug field in VALNEVIOUtil carries a meaningless "123" suffix. Other files have similar names such as power, list_2, rasKBD and outText. These identifiers should be renamed to say what they hold, with no change in behaviour, so the search and upload code is easier to maintain and review.

In this form's connect handler, one int, IS_KST, gets 1 when cBoxTrans.Text is "KST". It gets 2 when cBoxAmp.Text is "SPOD" or "HPOD", and 0 otherwise. That value picks which warning MessageBox appears and is then passed to find_device, whose parameter is named is_KST. Inside find_device it picks the baud-rate table (SPODrate when it is 1). It also picks the address command: "AS_1" for 1 and "SPA=0001" for 2 or 0. It then picks the rate-reset command: "BR_9600" for 1 and "SBR=9600" otherwise. A name that sounds like a yes/no flag hides the fact that it is a three-way selector. A reader could easily take `IS_KST == 2` for a bug.

I am renaming both the local and the parameter to search_type. That is what the value means: which family of device to search for. I thought about turning it into an enum, which would be cleaner. But that would change the signature and the comparisons, and the aim here is a pure rename with the literal 1/2/0 values left alone. So I am keeping the int and its values exactly as they are. Every branch, message string and command string stays as it is. Only the identifier changes.

The firmware-upload failure message adds VALNEVIOUtil.debug123_msg to the device's error text. In VALNEVIOUtil, that field and its flag debug123 are renamed to debug_msg and debug, so this reference has to follow. Otherwise the form will not compile. The flag still defaults to true and still adds block numbers to the message, so what the user sees on a failed upload does not change. One thing to check: a static named debug could clash with something else called debug in scope in any class that uses it unqualified. Inside VALNEVIOUtil it is used as a bare name, so I should build to confirm nothing else there is named debug. I should also search the whole solution for any other remaining debug123 or debug123_msg references.

The same clean-up is happening in other files. In Redundancy, power becomes found_model because it holds the result of FindModelType, and the summary text boxes get names that match the arrays they come from. The status panels use labels instead of list_2, and rlaKBD instead of rasKBD inside show_RLA. None of these are public API except the VALNEVIOUtil fields. Those are public static, so any other reader of them has to be updated in the same pass.

Since nothing is meant to change in behaviour, the thing to test is that it still doesn't. With "KST" chosen, the search should show the KST warning, try the SPODrate rates and send "AS_1" and "BR_9600". With SPOD or HPOD it should show the SPOD/HPOD warning and send "SPA=0001" and "SBR=9600". A failed firmware upload should still show the block-number trace after the device error. A clean build of the whole solution is the main check for missed references.